Several game-mode tests pass only because they are lenient or depend on the order in which objects update. The white floor manager is judged correct only when the team managers have already counted their tiles that frame. The Tro-Jan pickup is never checked for staying where it is moved. The antivirus patrol could log exceptions without failing anything. The game-over sound only has to play at least once. I want the tests to require order-independent judging, a pickup that stays put, a clean patrol start and a single game-over sound.

In the floor setup the team managers are created before WhiteFloor, and the comment states that they count their tiles before the white manager judges them. Creation order probably decides update order in the host, so the test only covers the favourable case. I will create the white manager first and reword the comment to say it judges before the team managers count this frame. The white manager's judging then has to work with counts that are a frame old, or with counts that do not depend on update order, and the floor code probably needs a look for that. I am not adding a second fixture for the old order, because the reversed order is the one that exposes the problem.

For the trojan, the test checks that it appears at (5, 1, 0) and then spawns a player on that same spot. A pickup that snaps back to its spawn point every frame would still pass. I will move it to (8, 1, 0), run two frames, assert it is still there, and then spawn the player at 8 so the scene still switches to "Tro-Jan".

The antivirus test only checks positions and waypoints, so an exception thrown while WaypointMove starts up, perhaps before its waypoints are filled, would probably just be logged and the test would still pass. I will redirect Console.Error into a StringWriter around the first six frames and assert the log does not contain "Exception". In the player rule test the game-over sound is only required to play at least once, which hides repeated plays. That test will wait three frames and require exactly one play of "GameOver", and the game-over code probably needs a look so it plays once.